Editing both the intersection table and the curve-element table leaves the screen with one shared "saved" state. Saving or loading either table marks everything as saved. So after saving the curve elements, closing the screen no longer warns about unsaved intersection edits, and they are lost without a prompt. The same happens the other way round: Apply in curve-element mode can skip the save prompt because the intersection table was just saved, and then it loads an older section file. Each table should track its own unsaved edits, on this screen and on its counterpart.

Right now one public field, IsSaved, does all the work. The add, insert, edit and delete handlers for listViewBlock set it to false. The block save and block load set it back to true, and the intersection-side handlers do the same to the same field. So any save or load on either table clears the unsaved state of both. CloseCheck only prompts when there are rows and !IsSaved, so saving the curve elements hides unsaved intersection edits. The block Apply path is wrong in the same way. It writes the rows to filePathSEC only if there are rows and the table is unsaved, so a recent intersection save makes it load whatever is already in that file.

The cause is that one field stands for two documents. CloseCheck's Yes branch already works around this. It forces IsSaved to false before calling SaveBlock, combines the result into saved, and then writes saved back into IsSaved. That sequence only exists to stop SaveBlock overwriting the intersection result. I would rather remove the need for it than make it more complicated.

So I am adding a second flag, IsBlockSaved, used only by the block table, and keeping IsSaved for the intersection table. Every listViewBlock mutation, plus SaveBlock, the block load and the block Apply save, moves to the new flag. The intersection paths, including the intersection Apply that loads the last saved path, keep using IsSaved unchanged. I also need to update the doc comments, because they currently say the flag covers "either table."

In CloseCheck, the condition pairs each table's row count with its own flag. It prompts if the block table has rows and is unsaved, or the intersection table has rows and is unsaved. The Yes branch still saves every table that has rows and combines the results. The difference is that it reads IsBlockSaved after SaveBlock, and it drops both the forced reset and the final write-back. Those are no longer needed, because each save sets only its own flag. One case is worth working through: only the intersection table is dirty, but the block table has rows, so SaveBlock runs anyway. If the user cancels that file dialog, IsBlockSaved stays true and the close is not blocked, which is correct because nothing in the block table was unsaved. If the block table was dirty and its dialog is cancelled, IsBlockSaved stays false and CloseCheck returns false, as it should. A table emptied by deletes does not prompt, unlike before when the other table still had rows, because its own row count is checked first.

The counterpart screen has the same single-flag design, and its handlers and its CloseCheck need the same split. Its segment add, insert, edit and delete, the output handler Control_btnOutputBlockFile_Click, and the block load all move to IsBlockSaved. There I will keep its outer "any rows" check and make the inner test fire when either flag is false. That differs slightly from this screen's per-table pairing, but it still prompts whenever either list has unsaved changes. The Yes branch loses the same reset and write-back. The intersection handlers on that screen probably already use IsSaved correctly, but I still need to check them.

Tests should cover three sequences. First, edit an intersection row, save the block table, then close: a prompt must appear. Second, edit a block row, save the intersection table, then Apply in block mode: it must ask to save first. Third, answer Yes on close and cancel the block save dialog while the block table is dirty: CloseCheck must return false. The test should also confirm that a load of either table marks only that table saved.